Several UI tests pick a stock code from the code-list dialog by repeating the same inline grid-searching code. It breaks if the list isn't filled yet and doesn't select the row. The tests need one reliable, shared way to choose a code.

Today this test passes a lambda to AxisStart.Drive. The lambda finds the first DataGridView under the dialog and uses First to get the row whose first cell is "2330". It then invokes OnCellClick through reflection. If the grid exists but its rows are not loaded yet, First throws instead of returning false. Returning false would probably let Drive try again on a later tick. The lambda also never sets CurrentCell. A dialog handler that reads the current row instead of the event arguments would probably see the wrong selection. The same block is about to be needed in the new maintenance and unrealized-P&L tests, so copying it again would spread these faults.

I'll add AxisStart.PickCode(code), next to Drive and Descendants. It uses FirstOrDefault with null checks, so a missing grid or row returns false. It sets grid.CurrentCell to the matching row before it invokes OnCellClick. This call site then becomes PickCode("2330") around the btnSelSymb click. The test should still confirm that the chosen symbol reaches the request after the refresh.